The certificate wrapper class has almost no documentation. Its public and private helpers over the certificate and store property calls do not say which native function they wrap, what exception a failure raises, or whether the structure returned from a certificate context is still valid after the internal buffer is freed. Callers and reviewers need this to use the helpers correctly, matching the docs the other native wrappers are getting.

GetKeyProviderInfo fetches the CERT_KEY_PROV_INFO_PROP_ID property into a SafeHGlobalMemoryHandle under a using declaration and returns a CRYPT_KEY_PROV_INFO. Because the handle is disposed when the method returns, a reader can easily worry that the returned structure points into freed memory. It is probably marshalled into a managed value first, and I want to state that so nobody "fixes" it by keeping the handle alive. GetCertificateContextProperty and GetStoreProperty are the allocating halves of the usual size-then-fetch pattern. The store size query around Crypt32Dll.CertGetStoreProperty works the same way as the certificate version but says nothing about it, so a short inline note helps there.

The code itself behaves the way I want, so this is documentation only. Restructuring the helpers, for example by merging the certificate and store paths, would add risk for no gain. I give each private property-fetch helper a summary linking the native call it wraps and an exception tag for CalvaNorCryptographicException. I still need to check that every failure path in these helpers really throws that type and not a plain Win32 or CryptographicException. If one does not, the doc would be wrong. No behavior changes, so existing tests should keep passing. The main check is that the XML docs build cleanly with the cref resolving.